The updater treats a module as out of date whenever the backend writes its version with a '+' instead of a '.'. For example, "2.0+0" is compared against the installed ProductVersion "2.0.0", and they never match. The module is then downloaded and reinstalled on every run, even though the installed product is current. Versions that use '+' as a separator should count as equal to the dotted ProductVersion. An up-to-date module should then be left alone, with nothing downloaded and nothing reinstalled.

The update check compares installedVersion.VersionString with module.LatestVersion.Version as raw strings. When they differ, it logs "[MsiGetCurrentVersion] CHOOSEN" and returns true, so the module gets picked for update. MSI ProductVersions come back dotted, like "2.0.0", but the backend can send the same version as "2.0+0". A plain string inequality therefore flags the module every time, and it is downloaded and reinstalled on each pass.

The smallest fix is to normalise the backend string at the comparison, replacing '+' with '.' before checking for inequality. I could parse both sides into System.Version and compare those. That would change behaviour for any version string that doesn't parse, and it might treat "2.0" and "2.0.0" differently from today. I only want to close the '+' gap. Replacing every '+' is fine here because a '+' in these version strings is a separator. The stored version itself stays unchanged. I still need to check whether LatestVersion.Version is used anywhere else, for example in logging or when building file names, where the raw form should stay as it is.

For the test, I'll make Alpha's backend version "2.0+0" in the existing U2 scenario. The first run should still install and record A2 as 2.0.0 in msi-products.txt, fetching only alpha.msi and beta.zip. Then I'll run a second pass with the same module list and assert that the count of GET requests under /files/ is still 2. That pins down the bug itself: if the '+' version still compared as different, the second pass would fetch alpha.msi again.